The payment save made during order saving, and the open-invoice save, still call SaveAsync with an older argument order and an option it may no longer accept. Both calls should match the token-second signature so each value reaches the intended parameter.

While saving an order, the payment `pardakht` gets a date one second past the invoice and is saved positionally as system, sendToServer, Priority.Low, token, awaitOnSemaphore, tryCount, tranName, false, sanad, messageSender. That order fits the older overload, which a sibling wrapper now forwards into the method whose order is system, token, awaitOnSemaphore, tryCount, sendToServer, await4Sent, priority, messageSender, orderSanad, tranName. That method now takes a short tryCount, a Priority enum and an IMessageSender. I will call it directly in that order, keeping false for await4Sent, Priority.Low, sanad as the order sanad and tranName, rather than going through the wrapper.

I need to check that the local tryCount and messageSender here fit the new types. A non-constant int will not convert to short without a cast. The OpenInvoice save passes saveNegative: true, which the target probably no longer accepts, so I drop it and keep Guid, token and tranName. I still need to check whether negative saving now happens by default or elsewhere. A test should confirm that the payment is saved at Low priority with the order's sanad, inside the caller's transaction name, and that an error makes the order save stop.